String collections do not survive a save and reload. When a collection holds more than one string, the reader gets back one joined string instead of the separate entries. Each string should be written so that the collection reloads with the same count and the same values.

Right now the two writer methods that emit a string collection open an element with a count attribute. They then call WriteString for each entry, so the strings become back-to-back text inside one element with nothing between them. On the reading side, ReadStringCollection calls ReadString count times. The first call takes the whole merged text node. Separators inside the text would not help, because any delimiter could also appear in the data and would need escaping. The clean fix is to give each entry its own element: WriteElementString("String", …) in both writer methods.

The reader has to change with it. It should use ReadElementString("String") in its loop, and its comment should be updated. A few edge cases need care. A count of zero still writes only the wrapper element. An empty string becomes an empty String element, which still has to read back as "". A string holding markup characters gets escaped by the writer. A round-trip test should pin down a collection of several strings, including an empty one and one with angle brackets. It should check that the reloaded count and the values match. It should also cover an empty collection.